When the UI culture is not invariant, the exception factories mean to store a culture-neutral copy of the message in InvariantMessage. Today that copy still comes out in the current localized language. It needs to use the invariant resource text so logs and metadata stay comparable across locales.

In the MariaDB factories, such as the ones for AttributeTypeDoesNotSupportGetingValues and TableRequiresAPrimaryKey, InvariantMessage is built only when UserExceptions.MariaDB.Culture.IsInvariantUICulture() is false. It comes from ResourceManager.GetString(key) with no culture argument. That overload resolves against the current UI culture, so in exactly the case the branch exists for, the "invariant" text is the same localized template again. The fix is to pass System.Globalization.CultureInfo.InvariantCulture to GetString, which forces the neutral resource. Building the text from the strongly typed property would not help, because that property goes through the same localized lookup.

The same pattern recurs in the sibling exception classes for ActianVectorH, AmazonAthena, DocumentDB, Yellowbrick, Vertica, WebDAV, GoogleBigQuery and probably more, and all of them need the same treatment. The neutral template has to keep its single {0} placeholder for arg0, because arg0 is formatted into it. A test should set a non-invariant culture, build one of these exceptions and assert that InvariantMessage equals the neutral-resource text while Message stays localized.